When a full refresh happens while a marker is hidden, because its point is inactive, the layer is hidden, or the target is off-screen, the marker keeps its old number, colour, size and opacity. If a later position update shows it again, it appears with that outdated look, for example the previous circle size. Markers should always reflect the latest settings when they reappear.

In the full refresh loop, Gorunusu (number from i + 1, colour, DaireOlcusu, DaireSeffafligi) is only applied after a marker passes the checks: it must be valid, the layer must not be _gizledilib, and there must be a screen position. Every hidden marker `continue`s before that call, so its look is never updated. MovqeleriYenile can probably make such a marker visible again, and since it only repositions, the stale appearance shows. I'll apply the look right after the validity and status bookkeeping, before any of the early exits. That way every marker carries the current look no matter which branch hides it. The alternative, having MovqeleriYenile reapply the appearance, would duplicate the numbering and colour logic in the position path.

The test should change DaireOlcusu while the target is minimised, run Yenile (no markers visible), then restore the window and call MovqeleriYenile. It should assert that both markers appear with the new size, 40.